Calling StartMonitorXyRange more than once leaves every earlier range-polling loop running, so each call adds another loop that polls the axis ranges every 100 ms and raises PropertyChanged for the six range properties. Starting the monitor again should replace the old loop, leaving exactly one loop active at any time.

StartMonitorXyRange starts a Task.Run loop that calls RefreshXyRangeProperties, then awaits Task.Delay of 100 ms on _cts.Token. The loop ends only when that token is cancelled or the refresh throws. _cts is a readonly field created once, and this method never cancels it. So a second call starts a second loop on the same token, and the loops pile up. Cancelling the shared token would not help on its own: once cancelled, any later loop would stop straight away.

So on each call I cancel and dispose the current source, create a new one, and capture its token in a local. The loop and Task.Run then use that local, so each loop stays tied to the source that existed when it started. If the loop read the field instead, an old loop would switch to the new token. To allow the new source, _cts can no longer be readonly. Cancelling an old loop makes Task.Delay throw, and since nobody observes that task, that is probably acceptable. I still need to check whether _cts is cancelled or disposed anywhere else, because after this change it may already be disposed. A test should call the method twice and confirm that only one loop keeps raising property changes.